The reward row logic exists twice. The match result screen and the reward view each have their own private copy of the code that shows an animated reward row and adds the item to the player's inventory. Both screens should use one shared implementation so they cannot drift apart when reward display or granting changes.

MatchResultScreen has a private AddReward. It skips a zero amount, and for any other amount it adds the item to the inventory, with a reward row shown on the way. RewardView carries a near-identical private copy. That copy instantiates rewardItemPrefab under its rewardList when the prefab is set and reads the current count before the add, so the row animates from the old total to the new one. It then calls AddToInventory. Two copies invite one of them being fixed without the other.

I'll make the MatchResultScreen version public static and have it take the target Transform. It can no longer rely on an instance field, and each screen has its own rewardList. MatchResultScreen's loop then passes its rewardList, and RewardView calls MatchResultScreen.AddReward and drops its copy. A separate helper class would be cleaner. Keeping it on MatchResultScreen is the smaller step, and I can move it later. The body should probably still be checked for instance members, but Instantiate is a static member inherited from Object, so it can still be called unqualified in static context. A test should pin the zero-amount skip, the from/to counts passed to AnimateResult, and that the inventory is still credited when rewardItemPrefab is null.